In the instrument controller code, a few local variables carry cryptic two-letter names that make the surrounding logic harder to follow. In the run-state change handler, the procedure list form fetched for the selected sequence is called `ql`. In the two places that shut down the core application on an instrument connection problem, the command consumer is called `ch`. A reader has to scan back to the declaration to learn what each one holds. These locals should have descriptive names, and the comment that mentions one of them should match. Behaviour must stay exactly the same. This is a readability cleanup only.

In `InstrumentRunStateChanged`, the out variable `ql` receives the `TAProcedureListForm` looked up in `TASequenceViewForm.DicSequenceForms` by `accessor.SelectedSequenceGuid`. It is used twice: once to pass `LvProcedures` to `sequenceViewForm.UpdateButtonStates`, and again inside the run-state condition to refresh the list. The comment above the lookup names `ql` explicitly and explains that it stays null when the selected sequence has no procedure list form. Further down, two separate blocks cast `MainApp.App` to `ICmdConsumer` into `ch` and send it a `MenuItemWrapper("Exit")`. The names say nothing about what the variables hold, which is the whole problem.

I'll rename `ql` to `listForm` and `ch` to `cmdConsumer`. Each name describes the object's role and still reads as a short local. I'm keeping the `var` plus `as` plus null-check pattern for the consumer rather than rewriting it, say as a pattern match or a null-conditional call. The goal is naming only, and changing the form of the code would widen a change that should be trivially reviewable. The two exit blocks sit in different scopes, so each gets the same new name without any clash. I'll also check that `listForm` and `cmdConsumer` don't shadow an existing field or local in those methods. The comment that mentions `ql` has to change with it, or it will refer to a name that no longer exists.

No public surface changes, since all three are locals, so nothing outside these methods needs editing. I don't think this needs a new test. The build succeeding, plus existing behaviour being unchanged, is the check. If anything is pinned down, it is that the button states and list refresh still fire on the same run-state transitions, and that the Exit command is still dispatched on the offline path.